The friend tests only exercise friends and requests that come from the seed. Nothing checks the real two-player path: two players each register on their own device, one finds the other by the other's search number and sends a request, and the other approves it on the next start. I want an end-to-end test of that path. It should confirm what each player sees on screen and what the server ends up storing for both players: the pending request, then the friendship in both directions, with no request left outstanding.

The friend tests today work with a single registered player against seeded users like Aria, Bram and Cleo. They use `Register`, `SearchFor`, the `ResultRow` and `RequestRow` paths and `Names` to read a list back. No test involves a second player created through the game itself. So nothing shows that a search number handed out at registration actually finds that player, or that a request sent from one account appears on the other account's request list.

Simulating a second device in the same process is the hard part. The game keeps its state in static fields on `App.Data.Cache.MonsumCache` and in the `PopupManager` singleton's `_instance`. It also keeps its stored data in the directory named by the `MONSUM_PERSISTENT` environment variable. If I only call `Engine.Reset()` and register again, the second player would probably start with the first player's cached data and stale popup manager. So before registering Bob, I point `MONSUM_PERSISTENT` at a sibling directory, `deviceA + "-b"`, and clear those statics. I could list the cache fields by name, but then every new cache added later would silently leak between "devices". Instead I clear, by reflection, every non-public static field of `MonsumCache` that is neither a constant, readonly nor a value type. Value-type statics are left as they are. Whether any of those matter between runs still needs a look. The popup manager is a single known field, so I null it directly.

Once Bob is registered, I have to reach the friend screen from the home the way a player does. That means closing the news popup, opening the header's news button and then its friend button, and I wrap that in a small helper because both devices do it. Bob searches for `alice.search_number`, taps the action on Alice's row and confirms. Right after the completion dialog I check the server: `alice.request_from_ids` should be the seeded 103 followed by Bob's id, in that order. That pins both that the request landed and that it was appended rather than replacing the existing one.

For Alice's side, I reset again, restore `MONSUM_PERSISTENT` to her directory and call `TutorialTests.Restart()`, so she comes back through her stored login instead of registering anew. Her request list then shows Cleo and then Bob. A path-based `Tap` on the row would probably hit the first row, so I locate the `UserName` label reading "Bob" among the `UILabel`s. I send `OnClick` to that row's `BtnAction` and run two frames, then confirm the approval and dismiss the result popup.

Afterwards the friend list must read "3/20", listing Aria, Bram and Bob. On the server, each player's `friend_ids` must contain the other, and `bob.sent_request_ids` must be empty. The last check matters because an approval that adds the friendship but leaves the outgoing request behind would otherwise pass. Keeping the `Server.User` objects from each registration lets me assert on both players directly.

Cleanup goes in a `finally`: I delete the `-b` directory recursively, ignoring an `IOException` so a locked or missing directory does not mask the real failure. The file also needs `System` for `Environment` and `System.IO` for `Directory`. `TutorialTests.Restart` has to be reachable as a static from this class, and `Register` has to accept a name.